The test harness for the ACT20C CM DTM has no frame around the DTM runtime, so message boxes the DTM raises, such as when a download is refused because the device is locked, cannot be observed or answered. The locked-download test can only assert that some exception occurred. Tests need to answer these message boxes, record them, and check the exact refusal.

Right now the test module builds its DtmRuntime from the SDO tunnel, the SysDesigner user level and the two DTM assemblies, and passes no frame application. When the DTM tries to show a message box, for example when it refuses a download because LockDevice is set, nothing stands in for the frame. So the locked-download test falls back to Assert.ThrowsAny<Exception>, which would also pass on an unrelated failure. I'm giving the module a public MessageBoxFrame instance, created alongside the module, and passing it into the DtmRuntime constructor. I still need to confirm that DtmRuntime accepts a frame at that position.

The frame answers every message box with OK and appends the text to Messages under a lock, since the DTM may call it from a worker thread. It reports null for audit trail and topology. The UI-opening and progress services throw NotSupportedException, so any unexpected use shows up in a test as a failure. The locked-download test can then unwrap a possible AggregateException and require a Fdt.FdtLockDatasetException. It should also check that exactly one message was shown and that neither the 0x2010 nor the 0x1010 object was written.